In cube mode, a level currently ends once the score reaches a threshold that grows with the level number. Players expect a level to end when they clear the board. Make the finish panel appear only when the board holds no cubes, with score no longer deciding completion.

Right now RefreshGameState opens CubeModeGameFinishPanel once m_Score reaches targetScore. That private property is 100 + 100 * CubeModeData.data.level. So a player can finish a level with cubes still on the board, or get stuck clearing cubes without passing the bar. I want the finish condition to be an empty board. m_Cells already holds the board state, with 0 meaning an empty cell, so checking that every entry is zero is enough. Array.TrueForAll reads directly and needs no extra using. After that targetScore has no caller and can go. The no-fit path with changes, the change tool and the revive panel stays as it is. I'll update the doc comment too.

One edge case: the board-empty check comes before the no-fit branch, so a cleared board always finishes. A test should set up a board and remove its cubes with the hammer, one at a time. It should confirm the finish panel stays closed until the last cube is gone, then continue and see the HUD show "lv:2".